The guild mod still stores player data under custom-data keys prefixed "MT.Guild.v2.", while the code lives under the PRIRONOR.Guild namespace. The membership, mission-contract and expedition keys should use the PRIRONOR prefix. Every place that reads or writes these keys must agree, or saved guild state goes missing.

This reader looks up three entries in player.m_customData with TryGetValue: "MT.Guild.v2.Membership", "MT.Guild.v2.MissionContracts" and "MT.Guild.v2.Expedition". It re-parses only when the player or one of the three raw strings changes, compared ordinally. The contracts SaveKey constant is moving to "PRIRONOR.Guild.v2.MissionContracts", and another persistence reader changes its literal the same way. If this file kept the old spellings, it would read nothing while the new key gets written. So all three literals here move to the PRIRONOR prefix. I keep them as literals to match the surrounding code. Pointing the contracts lookup at SaveKey would guard against this kind of drift, but that is a separate cleanup.

The writers of the Membership and Expedition keys still need a look so that they switch too. A missing key leaves the out value null, and the cache comparison handles null the same as before. Existing saves under the MT keys will no longer be found; the SaveKey comment already warns of this. Whether to migrate them is an open question I should flag. A test should store values under each PRIRONOR key and confirm that this reader parses them and re-parses when a raw string changes.